When a player buys a full outfit or bike set, the analytics purchase event records the wrong amount. It usually reports zero or some other value that does not match what the player actually spent in Diamond or Coin. Revenue and economy dashboards therefore understate set sales. The purchase events for humanoid outfits and bikes should report the price the player paid for the set at the moment of purchase. That is the total for the parts that were not yet owned.

In the set-purchase branch for _modelSetGood, the code first loops over setInfo.m_virtualGoodParts to grant each part. After that loop it sends GA.API.Business events using setInfo.m_unownedTotalWrenchPrice or m_unownedTotalNutPrice, depending on m_lock. Those totals describe the parts still unowned. Once the loop has marked the parts as owned, the values are probably recalculated or reduced, most likely to zero, before the event reads them. That ordering explains the bad figures: the event reads the price after ownership has changed.

My fix is to capture both unowned totals into locals right after fetching setInfo and before the part loop runs, then pass those locals to the events. I keep both currencies because the branch on m_lock still decides between Diamond and Coin later, and reading the two fields up front costs nothing. I could instead move the analytics calls above the loop. But that would fire purchase events before ownership is granted and would pull the count events (GetOwnCostumeCount, GetOwnBikeCount) away from the state they report, and those counts must reflect the new ownership. Snapshotting the price is the smaller change and leaves the order of everything else alone.

Edge cases: if some parts were already owned, the snapshot correctly reports only the unowned remainder, which is what the player was charged. I still need to confirm that the charge elsewhere uses the same pre-purchase totals, so that the event and the deduction agree. A test should buy a partially owned set in each category and currency. It should check that the event amount equals the unowned total before purchase, and that the Design count events still reflect the updated ownership.